The JPK document lookups, GetJpkDocumentById and GetJpkDocumentSummaryById, take an id parameter called declarationId, and their cached compiled queries use a lambda parameter misspelled pDeclataionId. The value is a JPK document's own Id, not a tax declaration id, so the names mislead anyone reading or calling these methods. The same mix-up runs through the other per-type lookup classes. I want the names in this file to say that a document id is expected, with the typo gone and the XML documentation matching the signatures. Behaviour must not change: same rows, same null when no row matches.

Both methods look a row up in pContext.JpkDocumentDtos by comparing x.Id against the integer they receive. The first compiles a query that returns the whole JpkDocumentDto through SingleOrDefault. The second projects the row into a JpkDocumentSummary. Each compiled query is stored once in the per-connection cache from GetQueryCacheForDB, under the constants QueryGetJpkDocumentById and QueryGetJpkDocumentSummaryById, and is then cast back to a Func of context and int. The argument is named declarationId and the lambda parameter is pDeclataionId, yet nothing in the filter involves a declaration. That naming probably spread by copying from the tax-declaration lookup. It invites a caller to pass a declaration id by mistake.

The fix is a rename and nothing more. The method parameter becomes documentId and the lambda parameter becomes pDocumentId, in both methods. I use documentId rather than a JPK-specific name so these methods match the ePUAP lookup, which is getting the same name. Financial statements get statementId, and the tax-declaration lambda keeps declarationId but with the typo fixed.

I considered adding a separate typed id wrapper to make mix-ups impossible, but that would touch every caller and the cast from the cache for no real gain here. I also considered fixing only the typo, but that would leave the misleading name in place.

The XML doc param tags must be renamed together with the parameters. Otherwise the compiler reports a doc comment for a parameter that does not exist, and documentId would have no doc comment at all. I will leave the Polish description text ("Id deklaracji") as it is for now.

Renaming the lambda parameter does not change the expression the compiled query filters on, because parameter names do not affect the SQL LINQ to SQL generates. The cache keys and the Func casts stay the same, so a query already cached under the old lambda behaves exactly the same.

The one real risk is in callers. C# parameter names are part of the source contract, so any call that uses a named argument, such as declarationId: 5, will stop compiling. I still need to search the solution for named-argument calls to these two methods and to the ePUAP and financial-statement methods being renamed alongside them. Callers that pass the argument by position are unaffected.

Tests should show that nothing changes. Looking up an existing JPK document id returns that row. Looking up an unknown id returns null from both methods. For the summary, the projected fields such as CertyficateSerialNumber and ConfirmDate match the stored row. Repeating the lookup on the same connection type reuses the cached query and still returns correct results.